The reply-completion check in the Modbus reader identifies function codes and the exception bit with bare numbers (3, 4, 0x10, 0x48, 0x80). These duplicate values the protocol class already defines by name, which makes the switch harder to read and lets the two drift apart. The check should use the shared protocol definitions and behave exactly as it does now.

The switch on the request's function byte, _buf._wBuffer[1], decides whether the bytes received so far form a complete reply. Its cases are the literals 3, 4, 0x10 and 0x48. In each case the exception flag is tested as _buf._rBuffer[1] & 0x80. The ModbusProtocol class probably already names these values as FUNCTION_03, FUNCTION_04, FUNCTION_10, FUNCTION_48 and error_modbus. I want to confirm that each name equals its literal before swapping them in. I also need to check that they are compile-time constants (const), because C# case labels require that; static readonly fields would not compile.

I am only substituting names for numbers. The length checks and the 0x48 rule stay as they are: request bytes 12 and 13 must match reply bytes 4 and 5. So does the order of the exception test, and the case 3 and case 4 fall-through. Any existing test of this reader should pass unchanged. The useful assertions are that an exception reply with the high bit set on function code 3, 4 or 0x10 is still accepted as complete, and that a 0x48 reply whose bytes 4–5 do not match request bytes 12–13 still keeps reading.